Context help on forms picks the wrong key. When the focused control has a name but an empty Tag, help comes up empty instead of using the parent's Tag. A parent with a null Tag can also throw. Help should come from the control's own Tag when set, otherwise from the parent's.

Right now the help lookup first checks that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then branches on ActiveControl.Name being non-empty, not on the Tag itself. So any named control with a blank or null Tag yields an empty string, and the parent's Tag is never consulted. On the fallback path, Parent.Tag.ToString() throws when the parent's Tag is null, which happens whenever the outer check passed only because the child's Tag was set. Name is simply the wrong signal: the actual intent is "use the control's Tag if it holds something."

I'll test Convert.ToString(Tag).Trim() directly, which treats null as empty. I'll also use Convert.ToString for the parent check so it can't throw. The same pattern is copied across many forms, so every copy needs the identical fix, and comments that describe the Name rule need rewording. Tests should cover four cases: a named control with an empty Tag falling back to the parent, a control with its own Tag winning, a null parent Tag not throwing, and whitespace-only Tags counting as empty.